The waiter logic in CharacterSystem compares and computes waypoint indices with bare integers. Picking up at the counters checks personal_zielort against 0 for the chicken counter and 1 for the beer counter. Serving a seated guest subtracts a literal 40 from besucher_zielort before indexing sitz_to_table_pos. Other parts of the class already refer to waypoints through named values on CharacterCreatePathIndoor. These hard-coded numbers hide what they mean, and they would silently break if the waypoint layout ever moved. The counter and seat references should use the shared waypoint names, and behaviour should stay exactly the same.

Today the waiter update checks `personal_zielort[chr] == 0` to mean the chicken counter (huhntheke) and `== 1` to mean the beer counter (biertheke). Only the comments explain that. In four places, for personal modes 8 and 9, the seat-to-table conversion is `sitz_to_table_pos[besucher_zielort[i] - 40] + 8`, where 40 is the first seat waypoint. The guest code in a sibling part of the class already uses `CharacterCreatePathIndoor.waypoint_first_seat` for the same subtraction. So the named constants exist, and this part of the class simply never switched to them.

I will use `CharacterCreatePathIndoor.waypoint_huhntheke`, `waypoint_biertheke` and `waypoint_first_seat` in these spots. I won't define local constants or an enum here, because that would give the same fact a second source of truth next to the path-building class. The pathing code is what actually decides what index 0, 1 or 40 refers to. This only stays behaviour-neutral if those fields equal 0, 1 and 40. I still need to confirm their values in CharacterCreatePathIndoor before I rely on that.

I am leaving the `+ 8` offset on the table waypoint alone. It is a different scheme from the seat base, and I don't see a named constant for it, so inventing one belongs to a separate change. The same goes for the mode numbers such as 8 and 9 assigned to personal_mode and the 10 passed to personal_start_animation. The same clean-up is worth doing where the waiter is sent to the WC with a literal 2, and in the player-directed serving path that computes `tisch_waypoint`. Those are in other parts of the partial class and should move to the named fields together with this one.

A test, or at minimum a manual check, should confirm that a waiter sent to each counter still takes a plate or beer from the first occupied spot. It should also confirm that serving a guest at the first seat and at a later seat still routes to the same table waypoint as before. Asserting that the three constants equal 0, 1 and 40 would pin down the assumption that makes this substitution safe to review.